There is no check today on what happens when an order line for a gift voucher product has a quantity above one. When such an order is dispatched, the customer who bought two £25 cards should get two separate vouchers, each holding a £25 balance and each with its own code. We want a test that pins this down, so the quantity cannot be quietly treated as one, or folded into one combined voucher.

The dispatch tests nearby build a customer, a product and an order by hand, then call OrderDispatcher.DispatchOrder and look at what it creates. For gift vouchers, the dispatcher probably makes GiftVoucherInstance records for the buying customer, but I am not sure how it treats PaymentOrderItem.Quantity. It might make one voucher per line, or one voucher holding Price times Quantity. I still need to read the dispatcher to find out. Either way, I want the behaviour fixed by a test. I use the same setup as the other tests: NewCustomer, NewProduct with ProductTypes.GiftVoucher, a saved and enabled GiftVoucher, and an order with one line of Quantity 2 at 25m. I reload the order through Factory<PaymentOrder> so its items are loaded before dispatch.

After dispatch, I query GiftVoucherInstanceService by Customer.CustomerID. A fresh customer makes this query cover only this test's vouchers. The test asserts three things: there are exactly two instances, each Balance is 25m and not 50m, and the two codes differ. If the codes clashed, two cards would redeem as one, so that check is the one that catches the worst failure.